In the customer area, the add-to-cart actions and checkout assume someone is logged in. A visitor without a session, or a customer who has just logged out, gets an error page instead of being sent to log in. Logout also leaves the session in place, so the old name still counts as logged in. These pages should send anyone not logged in to the login page, and logging out should really end the session.

Today AddBagToCart, AddShoeToCart, AddJewelToCart and AddWatchToCart each read Session["name"].ToString() straight away. The checkout action does the same when it builds the report. If the session has no name, that call throws instead of doing anything useful. The customer logout only calls r.removeShoppingList() and redirects, so Session["name"] keeps its value. Anyone following an add-to-cart link after logging out still acts as that customer. The fix is a null check in front of each read that redirects to the Login action on Home, plus Session.Abandon() in logout. An override of OnActionExecuting would also fit, and the admin controller is getting one. In this controller, though, I'd rather guard only the actions that read the name. ViewCart and the item lists may be reachable without logging in, and I'd need to check that before gating the whole controller. In checkout the check comes after the total is worked out, which is harmless since nothing is written until the name is known.

The Home controller's logout should also abandon the session, and admin login needs to set Session["name"] so the admin guard can tell who is there. Tests should pin down three things: a fresh client following an add-to-cart link lands on /Home/Login, a fresh client going to customer/CheckOut lands there too, and a customer who has logged out and reuses an add-to-cart link is redirected to login rather than adding to the cart.